The scheduled report delivery code writes execution log entries using the old MessageType member names InformationMessage, ErrorMessage and WarningMessage. MessageType now uses the shorter names Information, Error and Warning, so this code no longer matches the enum it depends on and probably no longer builds. The delivery code should use the current names. Every log entry must keep its current severity, code, message and details, so that the execution logs users read after a scheduled delivery look the same as before.

This file logs several delivery events through AdmExecutionLogEntry, passing a MessageType value each time. When a report document is empty and delivery is skipped, it logs an informational entry with code 1. When sending fails, it logs an error entry with the HRESULT taken from the detailed exception. When an HTML document cannot be embedded into a text email, or a document type cannot be embedded into the email body, it logs an error with code -2147467259. It logs the same error when a document link cannot be inserted because the path is empty. When ADM_FILE_NO_OVERWRITE leaves an existing file in place, it logs an informational entry. Each warning from the resolver becomes a warning entry. All of these use the old member names.

The cause is the rename of the enum's members. Other enum values are changing elsewhere too, but not as renames: ObjectNameType values and CriteriaSettingsMode.UseConfigured are being replaced with different existing values in other files. One option is to add the old names back to MessageType as aliases so this file keeps compiling. I'd rather not do that. Aliases would leave two spellings for the same severity, and that invites mixed usage. So I'll update each call site to the new names. That is a one-to-one substitution: InformationMessage becomes Information, ErrorMessage becomes Error, and WarningMessage becomes Warning.

The main risk is mapping a severity wrongly. Each call has to keep its exact meaning. In particular, the no-overwrite case must stay informational and must not be raised to a warning, because the file is deliberately left in place and its path is still returned for the email link. The codes (1, the extracted HRESULT, -2147467259) stay as they are. So do the message strings and the null or string.Empty detail arguments, and I won't touch any of them. I also still need to search the rest of the solution for any remaining uses of the old member names, since other files that build log entries probably need the same update.

A test should check which severity each path records. An empty document should produce one Information entry with code 1. A failed send should produce an Error entry carrying the extracted HRESULT. The embedding and empty-link failures should produce Error entries with -2147467259. The no-overwrite case should produce an Information entry. Each resolver warning should produce one Warning entry. The build compiling again is the first check, but these severity checks are what confirm that nothing was remapped during the rename.